Several approval-manager behaviours are broken. Assigning CurrentApprover or PendingApprover never stores anything and instead crashes with a stack overflow. The approval-rights check for "sup" route items throws when no current level is set, rather than simply saying no. Submitting ignores the route item's AutoUpdateStatus setting and always auto-updates. The status check over approvers stops at the first approver that has a group, so it misses matches further down the list. All four should behave as intended so approval routing is reliable.

The CurrentApprover and PendingApprover setters assign to the property itself, so any set recurses until the stack overflows. Both getters are derived from CurrentLevel and PendingLevel, so the setter should write the level instead. I will take value.Level, and use -1 for null, which matches the existing "no level" sentinel the code already checks with PendingLevel == -1. One thing still needs a look. The getter treats level n (above 0) as the n-th "sup" approver, so Approver.Level probably has to follow that same numbering for a round trip to return the same object. A test should set each property and read it back.

In the "sup" branch of the rights check, the code guards only PendingLevel == -1 and then reads CurrentApprover. With CurrentLevel at -1, the getter calls ElementAt(-2) and throws. Adding CurrentLevel == -1 to the same guard returns false, which is the natural answer when no current approver exists. A test should pin that case.

Submit works out `auto` from RouteItem.AutoUpdateStatus (true when the setting is empty, otherwise whether it contains "Submit") but then passes a literal true to UpdateStatus. Passing `auto` makes the setting actually take effect. Tests should cover an empty setting, one containing "Submit", and one without it.

The status check loops over approvers, returns true on a direct status match, and then returns the group's Any result outright whenever a group exists. So a non-matching group ends the loop early with false. The fix is to return true only when a group member matches and otherwise keep looping. A test should put a non-matching grouped approver before a matching one and expect true.